The stone drag script still treats the network room's side as a plain number 1 or 2. The room script now describes its side with named values rather than integers, so these checks no longer line up and probably stop the script from compiling. The checks decide who may drag a stone, who may release it, and which game-over menu, win or lose, each player sees. I want them to read the room's side in its own terms so that Player 1 and Player 2 keep the same behaviour as before.

In three places the script pairs `onlineMode.playerState` (1 or 2) with `networkRoom.type`, and it compares `type` against the integer literals 1 and 2. The first place gates the drag in Update. The second gates the release path, where `flgMouseEmulate` or a "RawCopyStone" tag also lets the stone through. The third picks `showGameOverMenuWin(false)` or `showGameOverMenuLose()`, and it uses the crossed pairing: state 1 with side 2, or state 2 with side 1. `networkRoom.type` is probably now a `networkRoom.Side` enum. C# won't compare an enum with a nonzero int literal, so the literals 1 and 2 are the broken part.

I could cast `type` to int and keep the literals. That depends on `Player1` and `Player2` having underlying values 1 and 2, which I would have to confirm, and it keeps the magic numbers. Comparing against `networkRoom.Side.Player1` and `networkRoom.Side.Player2` says what is meant and doesn't depend on the numbering. `playerState` remains an int compared with 1 and 2, because only the room type changes here. I still need to check that `Player1` really is the side that used to be written as 1, and the same for `Player2`. If the mapping were swapped, dragging and the win/lose result would invert without any error. The crossed pairing in the game-over check needs the most care: state 1 pairs with `Player2`, and state 2 pairs with `Player1`. If the enum has other members, such as an unassigned or spectator side, none of these branches match it, just as a value other than 1 or 2 matched none before.

A test should cover all four combinations of playerState and side. It should check that only the matching pairs may drag and release. It should check that the emulated mouse and the copy-stone tag still bypass the gate. It should also check that the crossed pairs get the win menu and every other pair gets the lose menu.